StackLoopLimiter.Reset with forAllThreads: true edits other threads' stacks with no coordination. A thread that is pushing or popping its own monitors at the same moment can corrupt its stack or throw. Reset across threads should hold up while other threads are actively monitoring.

Today Reset collects every thread's Stack<object> from Stacks and clears or rebuilds each one directly. Meanwhile the owning thread pushes in the StackLoopMonitor constructor and pops in Dispose through GetCurrentThreadStack. Stack<T> is not thread-safe, so a Reset that runs during a push or pop can leave the stack in a bad state or raise an exception. The count method also enumerates the stack unguarded. I will lock each Stack object around every access: push, pop, count and the rebuild inside Reset. Locking the stack itself rather than using one limiter-wide lock keeps threads from blocking one another in normal use. The monitor keeps a reference to the stack it pushed onto, so Dispose pops that same stack even on another thread. Ordering and out-of-order disposal behave as before.

The existing test covers a single Reset against a blocked thread. I will add a stress part. A busy thread repeatedly creates 50 monitors and disposes them in reverse order. The main thread calls Reset(monitored, forAllThreads: true) 100000 times, and the test asserts that the worker recorded no exception.